The save test for sound options checks internals instead of what a player sees. It reads ZGSoundMgr.IsBGMPlaying and IsEffectOn, flips ZGOPTION switches directly, and inspects raw PlayerPrefs strings. This build has no device that plays sound, so background-music tracking in ZGSoundMgr is going away, and the test must not depend on it. The test should turn music and effects off from the lobby option popup and see both shown as OFF after a restart. It should also confirm that effects stay silent until switched back on, and that the saved country and the server-update check still hold.

Right now SoundSwitchesAndCountryAreKeptEncryptedAndHelpersWork calls Boot(), starts "bgm_main", and asserts IsBGMPlaying. It then sets ZGOPTION.BGMSOUND and EFFECTSOUND to false directly and checks that the stored "BGMSOUND" and "COUNTRY" strings are not plain "N" and "KR". After Restart() it reads the ZGOPTION values and ZGSoundMgr.IsEffectOn. The rest is helper checks: a KZEncrypt round trip, ZGVersion.SetData against IsUpdate, and ZGAndroidCountryCode._CODE compared with the machine's current region. ZGSoundMgr is losing BGM, IsBGMPlaying and IsEffectOn, and its BGM calls will do nothing, so this test can no longer compile as written.

I'll rewrite it to go through the screens. I boot to the lobby as ZIG and open the option popup with Clk_OPtion. I tap Clk_BGM and Clk_Effect and expect both KZPopup labels to read "OFF". I set the country to "KR", play "Clear", and expect LastEffect to stay null. After Restart() I call BootToLobby() with no name, which probably relies on the saved character. I reopen options and expect "OFF", "OFF" and "KR". Another "Clear" should still leave LastEffect null. Then Clk_Effect turns effects back on, and "Clear" must become LastEffect. That proves the switches were saved and really gate the sound. The ZGVersion pair stays.

I'm dropping the checks on the stored string form, the KZEncrypt round trip, and the country-code comparison. How values are stored is an implementation detail. The region assertion depends on the machine running the test, not on the game. One thing to look at is that ZGSoundMgr keeps _effectOn after its first Init. Because of that, the Clk_Effect handler has to update the manager as well as ZGOPTION, or the final PlaySound would stay silent.

Other tests touch the same area. DataTests still asserts ZGSoundMgr.BGM.CODE after ChangeBGMSound(3), so that assertion has to go, since BGM no longer exists. The new test should pin down three things: the OFF labels survive a restart, LastEffect stays null while effects are off, and turning effects on from the popup takes effect at once.